The "type" field in this data contract carries a fixed set of values, yet its field definition declares it as a plain string (ptString). It should be reported with the same enum primitive type the other contracts use for their enum-valued fields. That lets XML handling treat all such fields alike.

Right now both getFieldDef, under case 0 for id 3575610, and getAllFields build the "type" Fdef with XmlManagedMsg.PrimitiveType.ptString. The last constructor argument is already true for this field and false for igw and natGW. In other contracts that flag is probably set only on enum-like fields. Elsewhere the same kind of field is being moved onto a single Enum primitive type, replacing SOAP_ENUM, xenum, UIntType and Object. Leaving this one as ptString would keep it the odd one out.

The fix is to swap ptString for Enum in both places. The comment in getAllFields says its definitions are the same three as getFieldDef's, so changing only one would let the two lookups disagree. The name, id, ordering and both boolean flags stay the same. The igw and natGW entries keep ptCDATA. How the serializer handles Enum for a string-valued field still needs a check. A test should assert that getFieldDef(…, 3575610) and the first entry of getAllFields both report Enum, with the id and flags unchanged.